In the task sequence property definitions, the header groups for the task rows and the loopback branch rows get their names and descriptions from resource accessors with short, unclear names (`da()` and `DH()`). Nobody can tell which label ends up in the property grid. These headers should use the clearly named category strings for "Task Information" and "Loopback Branch", so the code is readable and the grid shows the intended captions.

Right now `tasksRepeatGroupHeader` and `loopbackRepeatGroupHeader` are each built as a `PropertyGroup`. Name and Description come from `ResourceStrings.da()` and `ResourceStrings.DH()`, and both have `InitiallyExpanded = true`. Each header is added to its repeat group's `Definitions` before any member, and the members use that Name as their CategoryName so they list under it. The header Name therefore matters for grouping. With opaque accessors I can't check that the caption is the intended category. Nearby code already uses readable names such as `ResourceStrings.CategoryName_BasicLogic`, so I'll switch to `CategoryName_TaskInformation` and `CategoryName_LoopbackBranch`, accessed as properties in the same way. The same renaming is going on across other category groups, warnings and class names in the codebase, so this is one consistent sweep, not a one-off alias.

Because the members key off the header's Name, the same string has to reach both the header and each member's CategoryName. If the member code calls the old accessors anywhere, it still needs a look. Otherwise rows could fall outside their header. `ResourceStrings` itself must expose the new names. A test should build these definitions and assert that the header Name equals the expected localized "Task Information" and "Loopback Branch" text, and that every member's CategoryName matches its header.